The turn direction computed between an incoming and outgoing tangent is wrong when the heading crosses the ±180° boundary. A small turn can be treated as clockwise when it is counter-clockwise, or the reverse, and this then conflicts with wheel2.clockwise. The turn direction should follow the shorter signed rotation.

Right now theta_in and theta_out come from Mathf.Atan2, so each falls in the range −π to π. The code then decides clockwise by checking whether the raw difference theta_out − theta_in is negative. This breaks at the wrap. Say the incoming heading is just under π and the outgoing heading is just over −π. That is a small counter-clockwise turn, but the raw difference is close to −2π, so the code reads it as clockwise. The check against wheel2.clockwise then fires for no real reason.

I want the signed difference reduced to the interval within ±180°. Mathf.DeltaAngle already does this, but it works in degrees, so I convert both angles with Rad2Deg and keep the same "< 0 means clockwise" rule. Wrapping the radians by hand would also work, but it is more code for no gain. A turn of exactly 180° stays ambiguous whichever way I do it. A test should cover headings on both sides of the ±π seam and check that the result is counter-clockwise. It should also cover the mirrored clockwise case, plus an ordinary turn away from the seam.